The generated data classes, such as AccountSummaryInfo, AntiCheatInfo, ActivityInfo and ActivityConf, spell out OBBENOR.COctetsStream in full every time Clone, Marshal and UnMarshal use it. Some files also carry alias usings that do nothing. The noise makes the serialization code harder to read and review. Tidy the stream references across these classes without changing the wire format or behavior.

Right now Clone in AccountSummaryInfo does a deep copy by round trip. It creates an OBBENOR.COctetsStream, marshals this object into it, then unmarshals into a new instance from CreateData. Marshal and UnMarshal each cast the incoming OBBENOR.IOctetsStream to OBBENOR.COctetsStream and read or write the fields in a fixed order. The fully qualified name is repeated in every one of these places. The sibling data classes do the same thing. Since these files probably already import the OBBENOR namespace, the plain COctetsStream resolves to the same type. I'll check that the using is present in each file and that no other type named COctetsStream is visible to it, because that would make the short name ambiguous or point it at the wrong type.

I'm shortening only the COctetsStream references. The OBBENOR.CData and OBBENOR.IOctetsStream in the override signatures stay as they are, which keeps the edit mechanical and easy to review. I'm also dropping unused aliases such as ECode and TABLEOPENFLAG, after searching each file to confirm nothing uses them. Field order and the casts don't change, so serialization should be identical. A round-trip test is enough to confirm it: clone an instance, or marshal and unmarshal one, and compare every field.